Several source files in the OutpatientMain namespace carry long lists of using directives for namespaces they no longer reference, such as Diagnoses, NsOfficeEditorOutpatient, the jk and yibao manager namespaces, medicine and handler namespaces, and various model and dto namespaces. These stale imports clutter the file headers and make it hard to see what each form actually depends on. They may also keep the project tied to assemblies it otherwise would not need. The wanted outcome is that each file imports only the namespaces it uses, with no change in behaviour.

This file's header pulls in more than thirty namespaces. Many of them look unrelated to what the file's body probably touches: Diagnoses, NsOfficeEditorOutpatient, InterfaceLayer.InterfaceArchive, the AppointmentCallComputer, Medicine, Forbid and tugele namespaces, the jk and jk.yibao managers, LisContrast.emrForm, and the pres and extdto model namespaces. Unused using directives have no runtime effect in C#. The cost is readability and a false picture of coupling. The sibling OutpatientMain files I am cleaning at the same time have the same problem, and the worst one even repeats some of its directives.

I plan to delete only the directives whose namespace contributes no type or extension method to this file. I will keep the ones that plausibly still do: the PubSystem Common handler, util, exceptions, data, sqlite and jks namespaces, the MedicalRecordCommon.Handler namespace, the OutpatientMain.manager namespace, MstPay, and the emr dto, common and ext models. I am leaving the code itself alone.

The risky cases are extension methods and types whose simple names exist in more than one namespace. Removing a directive can silently change which type a name binds to, or make an extension method disappear, and the result is either a compile error or a different overload. Some names that compile only through an alias or a global directive also need a check. The real test is that the solution builds cleanly with no new ambiguity errors and no new warnings, and that the forms in this namespace still open and behave as before.